When the Catapult connection drops for good or the session is closed, this service reports the "show_start_flow" analytics flow as aborted. It does so in a shape that does not fit how the flow tracker records final updates and their error reasons: it marks a server disconnect and gives an end-of-flow reason. These two terminal errors should be recorded as the final update of the flow, aborted, with "disconnected_from_catapult" or "catapult_session_closed" as the error reason. Separately, the session teardown after a content parsing failure should state its second option explicitly.

Two paths end the start flow on a Catapult error. One gives up reconnecting and shows the reload popup. The other handles a closed session and stores `SessionClosedInfo`. Both call `GlobalGameStateClient.Instance.TrackMatchmakingExperienceV1Error()` and then `AnalyticsEventTimeTracker.TrackFlowUpdateEvent("show_start_flow", "catapult_error", …)` with `disconnectedFromServer: true`, `finalState: FinalState.Aborted` and an `endFlowReason`. What the event needs to say is that this is the last update of the flow and why it failed. So I am switching both calls to `isFinal: true` and `errorReason`, keeping `FinalState.Aborted` and the same reason strings. I am not adding a separate tracking call, because the existing one already carries the flow name, step and final state. I still need to confirm the tracker's named parameters match these names, and check whether any other callers in the project use the old names.

On content parsing failure the code calls `_contentService.OnParseCmsFailed()` and then `CatapultGatewayConnection.Instance.DisconnectAndClearSession("ContentParsingFailed")` before `OnLoginFailed`. I am passing `false` as a second argument here. I need to check what that parameter controls on `DisconnectAndClearSession` and confirm `false` is right for this path. The comment says the session is cleared so the next login reconnects from scratch, and that intent has to hold. The popup is already shown through `OnLoginFailed`, so this teardown probably should not trigger any extra handling. That still needs confirming against the method.

I am also bringing in `Rennelor.Tools.Utils` alongside the existing static `CoroutineUtils` import, and aliasing `EOSNoExchangeCodeException` to `EvsaRa.FGCommon.EOSNoExchangeCodeException`. The alias is probably there so the short name resolves to that type and not to a same-named one in another imported namespace. I should check where the file uses it.

A test should check that both error paths send one final, aborted "show_start_flow" update with the right error reason. It should also check that a parse failure still clears the session before the login-failed popup.